The theme-loading code in OneCommander uses cryptic local names such as pp, aa and xz for the file list, the current file and the stream. That makes the loop that reads each theme .xaml file hard to follow. The names should describe what the variables hold, and nothing about behavior should change.

The method gets every file in the theme folder with Directory.GetFiles(filename) and keeps only the entries that end in ".xaml". It opens each one as a read-only FileStream and passes that stream to XamlReader.Load. The result is cast to a ResourceDictionary, and its entries are walked. The comment above the loop says that when two files share a key, the file read later wins. The locals pp, aa and xz say nothing about their contents, so a reader has to trace every use. I'm renaming them to files, file and stream. I'm keeping the lambda parameter a and the names dct and re, so the change stays small and limited to the three worst names.

This is a pure rename inside one method, so the enumeration order, the extension filter, the file mode and access flags, and the later-file-wins handling all stay exactly as they are. I need to check that the new names don't shadow or collide with anything else in scope. filename is still the directory argument, which is a bit misleading, but it belongs to more of the method, so I'm leaving it alone. No test should change its expectations. Existing theme-loading coverage, if there is any, should still pass, including the case where duplicate keys across files resolve to the later file.